The second built-in song is stored in a field named `other`, which says nothing about what it is. The melody is Happy Birthday, so the field should be named for it. Then anyone reading or extending the song selection can tell which tune option "2" plays.

The class keeps two note strings as fields. `mary` is named for its tune, but the second is just `other`, even though its sequence of note numbers is Happy Birthday. When `userInput` is "2", the selection logic returns `other`, so a reader has to guess which song that choice means. Renaming the field to `happyBirthday` makes its purpose plain and matches how `mary` is named.

This is a pure rename. The note string keeps exactly the same contents, so playback does not change. The field's declaration and the return in the "2" branch both need to use the new name. Since no other file changes, I still want to search the project for any remaining `other` references, probably none because it looks like a private field. A test, if added, should check that choosing "2" still returns the same note string as before.